The brand colours (the PKI and DRALAREN greens, blues and grays) are being moved under Global.SoftwareInfo, so the old Global.PKI_* references in the map drawing code no longer fit. The selected-area outline should keep its colour behaviour and keep compiling.

Today the map view draws the selected area with a 10-pixel pen. The pen is Global.PKI_GREEN1 while m_bMapContains is true and Global.PKI_GREEN2 otherwise, so the outline changes colour during a drag. The palette constants are being moved under Global.SoftwareInfo, probably to group them with other per-product information. Once that happens, the bare Global.PKI_* references here will not resolve. I want the same two colours, just reached through the new place. The ternary, the pen width and the rectangle geometry from m_MapInfo.SelectedArea all stay as they are.

I considered keeping forwarding aliases on Global, but that would leave two names for one colour, so I am updating the callers instead. The same rename is needed in the well-plate, navigator, gate and progress-bar drawing code. Those use both the PKI_* and DRALAREN_* sets, including GREEN3, BLUE2 and GRAY1. I still need to check any remaining callers elsewhere. A build is the main check. A rendering check could confirm that the outline still switches colour with m_bMapContains.